When the serial connection is closed from the alert window, the status label keeps showing its old text, so it looks as if the port is still open or in its earlier state. It should clear on disconnect. The send-string text box is also too wide for the toolbar row and should be narrowed.

The serial checkbox handler opens the port through alertContainerHandler when the box is checked. In the else branch it only calls alertContainerHandler.closeSerial(). Nothing there touches labelStatus, so whatever text it had when the port was open stays on screen after closing. That is misleading. The smallest fix is to clear labelStatus.Text in that same else branch, next to closeSerial(), and wrap the branch in braces since it now holds two statements. Clearing in the handler is simpler than adding a callback from the handler class, and it matches where the status text is probably set on the open path. I should still check that closeSerial() or some async serial event does not set the label again afterwards.

Separately, the toolbar builds textBoxString with addTextBox and a width of 220. I am reducing that to 160 so the buttons after it, Send string, Open log folder and Delete logs, fit better. A manual check should confirm that unchecking the box clears the status and that the toolbar lays out correctly.